The web backup form, and the forms that open it, give the same restore-service object different names in different places: dataWebBackup, webBackup, dataDataRestore. Several locals also have misleading names. A zip archive path is called fileRar, and a download URL is named after a QQ phone book even though it points at our own backup archive. A reader cannot easily tell that these are the same object or what a value holds. Please rename these for consistency and accuracy, with no change in behaviour, so the code reads truthfully and the forms are easier to maintain.

WebBackupForm takes an AndroidDataRestore in its constructor and keeps it in a field called dataWebBackup. That name suggests a web-backup object, but the type is the restore service. It supplies the Android device used for SupportPlatform checks and the serial, device name and version passed into RestoreInfo, and it is handed on to WebProgressForm. SelectForm calls the same object webBackup. BackupRemindForm calls it dataDataRestore, which doubles the prefix. Another restore form already uses dataRestore for this type, so I am adopting that name everywhere rather than coining a new one.

The local names have the same problem. When the form packs each item folder, it builds a path ending in ".zip" and passes it to UnZipHelper.PackFiles, yet the variable is named fileRar. CreateXML takes that same path as a parameter called fileRar and reads its length into the "size" column. Nothing here uses RAR, so I am renaming both to fileZip. In the download path, the URL from GetDownloadUrl(baseUrl, downloadUrl) goes to DownloadZip and is named downloadUrlOfQQPhoneBook. That name has nothing to do with what the URL is, so downloadZipUrl fits better.

I am choosing plain renames over any restructuring. The code paths are already correct, and combining a rename with a logic change would make review harder. Every use stays a direct identifier swap: the constructor assignment, the WebProgressForm construction, the plugin platform filter, the RestoreInfo arguments, the pack loop and the size calculation. In the same sweep I am also cleaning up nearby names in the other forms. In BackupRemindForm, resourcePath becomes resource, because it holds an IResource and not a path. In the restore tree's delete handler, fileName becomes backupFolder, because it is passed to Directory.Exists and Directory.Delete.

The edge cases are about what must not change. In WebBackupForm the constructor parameter and the field now share the name dataRestore. The assignment must keep the this. qualifier so the field is set and not the parameter assigned to itself. The WebProgressForm construction reads the parameter, and that is fine because it holds the same reference. The CreateXML row still contains the stray double semicolon. I am leaving it alone, since it is harmless and outside the scope of a rename. String keys such as "Backup.Remind.Backup" and the XML column names like "size" must stay exactly as they are, because they are data and not identifiers.

For the other callers, SelectForm constructs WebBackupForm in four places. Since the constructor signature only changes a parameter name, positional calls keep compiling, but I am renaming SelectForm's field to match. BackupRemindForm's field _dataDataRestore needs its declaration renamed too. That declaration probably sits elsewhere in the class and still needs a look, together with any designer or partial files that might refer to these fields. A project-wide search for dataWebBackup and _dataDataRestore, and for webBackup outside the PriviZo.Plugin.webBackup namespace, should come back empty before I am done.

Nothing here should be observable, so a test should pin down that behaviour is unchanged. Constructing WebBackupForm should still pass the same AndroidDataRestore to WebProgressForm. A backup should still produce a .zip whose size ends up in the backup XML. A restore should still build RestoreInfo from the device's serial, name and version. A clean compile plus a manual backup-and-restore round trip is the practical check.